On the Mixer page, retasking the recording input is a separate "Select" row that sits apart from the volume sliders, so it is not clear which recording device it acts on. Each recording device already has its own slider built from the adapter, and that slider is where users expect to pick the input. The wanted outcome is that a recording device's slider handles retasking its input, and that its level listening goes through the connected device. The standalone retask row should go away. Direct monitoring should stay on the page as it is now.

Right now the MixerPage constructor builds a Button with the "resStrSelect" text. It registers that button as a row for MeltazoControlID.MixerMultiplexInput, gated by MixerEnumMultiplexInputs. Its click handler, btnRetask_Click, opens a RetaskDialog owned by the main window, asks it for an input ID through ShowGetRestaskID(MalCtrl, ...), and writes the result with MalCtrl.SetParamInt on MixerMultiplexInput. The per-device sliders come from CTAudioMixerMgr in InitializePage and go into wpnlMixer. They know nothing about the device control, so the page has no way to tie a retask to a particular recording slider.

I want the retask to live on the recording slider itself. The code points to two ways of doing it. One is to keep the page-level button and try to relate it to a slider. The other is to hand each slider the page's MeltazoControl and let the slider do both its listening and its retask through it. I take the second. It removes a row that duplicates what the slider represents, and it keeps device access in one place, MalCtrl. So in InitializePage I set MixerSlider.MalCtrl on every entry of AudioMixerCtrlDataList before adding it to the panel. The RetaskDialog flow then has to exist in the slider or mixer manager code, which still needs a look. With the button and handler gone, the System.Windows import in this file is no longer used, so it goes too. The class summary should describe the new arrangement.

Edge cases: InitializePage clears wpnlMixer and rebuilds the list on every MixerUpdate, through UpdatePageFeature. The assignment therefore has to sit inside that loop and not in the constructor, or rebuilt sliders would lose the control. Playback sliders get MalCtrl as well. Probably only recording ones act on it for retask, which I should confirm in the slider. The direct-monitor checkboxes from MixerDirectMonitorLineIn1Enable through MixerDirectMonitorFPAux1Enable stay as they are.

A test should pin down that after InitializePage, including after a MixerUpdate rebuild, every slider in AudioMixerCtrlDataList carries the page's MeltazoControl. It should also check that a retask from a recording slider ends up setting MixerMultiplexInput on the device, and that the page no longer has a separate MixerMultiplexInput row.